The main page view model has a property named `MenuItemSelectedIndex`, but it holds the selected menu item object, not an index. The name misleads anyone binding to it or clearing it. It should be renamed so it says what it holds, and the menu selection should keep working the same way.

The property in the view model is typed `object`, is backed by `_MenuItemSelectedIndex`, and raises `OnPropertyChanged()` in its setter. The app binds it two-way to `ListView.SelectedItemProperty` on the menu whose items come from `MenuItems`. So what it stores is a `MasterPageItem` or null, never an integer. The "Index" suffix is simply wrong, and it makes code like the template's `mvvm.MenuItemSelectedIndex = null` read as if it were resetting a number. I'll rename the property and its backing field to `SelectedMenuItem`. The `object` type and the setter behaviour stay as they are, so this is a rename only.

The risk is the string-based binding. `SetBinding(..., "MenuItemSelectedIndex", ...)` does not fail at compile time, so that path has to change together with the property. Otherwise the menu silently stops syncing. The template's direct assignment does fail at compile time, so it will be caught, but I'll update it too. I still need to search for any other string or XAML references. A test should check that selecting a menu row updates `SelectedMenuItem`, and that setting it to null clears the list's selection.